The raid battle screen's joined-friends list doesn't fit how icons and textures are now loaded across the project. The friend icon prefab should come from the raid battle prefab folder, and avatar thumbnails should be fetched through the same API layer the other screens use. That way the friend list keeps loading its icons alongside the rest of the migrated UI.

Right now the friend-icon loop loads a cached RectTransform from Define.Path.Resources.PartsPrefabs plus "/FriendIcon". For each entry in joinedFriendList it yields on ResourceManager.DownloadTexture2D with friend.thumb_avatar_path. Elsewhere, the consumption icons and the battle result dialog now download through APIManager.Instance.CommonAPI.DownloadTexture(url, onSuccess, onFailure). The raid API is also being renamed to RaidBattleAPI. So this loop is probably the remaining caller of the old download path. The FriendIcon prefab is also expected under Define.Path.Resources.RaidBattlePrefabs, and I still need to check that the prefab really exists at that resource path.

I'll keep the yield return rather than switching to StartCoroutine the way the other screens do. That keeps downloads one after another and leaves the per-icon exception logging in the callback as it is. I should confirm that DownloadTexture returns an IEnumerator and accepts the callback in this form. I also need to check what happens when an avatar path is empty or a download fails. A test should check that each friend gets an icon and that one failure doesn't stop the rest of the list.